Report output paths break when the app runs on Linux. An empty project path falls back to ".\", and any path missing a trailing backslash gets one added before the project and report file name are appended. On a non-Windows host this yields names with literal backslashes instead of real subdirectories. Report and template paths should be built with the host platform's directory separator, and Windows behaviour should stay unchanged.

The two report-path helpers in this class trim the path they are given. If it is empty they use ".\". Otherwise they check whether the last character is a backslash and append one if it is not. Then they concatenate the project name, an underscore and the report file name, or in the second helper they go on to build the template path and create the folder. The backslash is hard-coded, so on Linux the check never matches "/" and the result is a single file name with an embedded backslash. I swap the literal for System.IO.Path.DirectorySeparatorChar in the default, in the comparison and in the append. I could switch to Path.Combine, but the trailing-separator contract is what callers append to, and keeping the shape keeps Windows output byte-identical.

The sibling class with the same logic gets the same edit. So does EnvInfoManager's template and report IO normalisation, because GetTemplatePath feeds in here. The SOLDEVIA.A00_Fw.bn using looks unused and goes. Tests should pin three cases: an empty path gives "." plus the separator, a path already ending in the separator is left alone, and a path without one gets exactly one added.